In the cloud selection dialog, choosing a cloud only works for one of the cloud-picking modes. In the other mode the cloud list is not populated, and picking a cloud does not close the dialog with a positive result. Both modes should list the available clouds. Confirming a checked cloud should return it as an accepted choice, so callers can act on it.

Right now the save handler only reads the checked cloud from `cloudsListBox` when `actionN == 4`. When it finds one, it stores `cloud.id` in `cloudId` and breaks. It never sets `DialogResult`, so the caller can't tell an accepted selection from a cancel. Separately, the setup code only fills the list from `DalreNor.CloudItems._self` when `actionN == 1`. That means modes 3 and 4 probably open with an empty list. I'll extend the save condition to cover action 3 alongside 4, and include 3 and 4 in the population branch next to 1. Inside the loop I'll set `DialogResult = true` right where the id is captured.

Setting the result only when a checked item is found keeps "nothing checked" from counting as acceptance. Whatever the code after the loop does in that case still needs a look. A test should open the dialog in modes 3 and 4 and check that the clouds are listed. It should also check that confirming with a checked cloud yields a true result and the right `cloudId`.